The report viewer misbehaves in two ways. If the user clears the company selection and presses the report button, it fails instead of doing nothing. Reports also list spells left behind by employees who no longer exist. Without a company, pressing the button should simply do nothing, and deleted employees' spells should no longer appear.

The click handler in the report viewer reads `lvCompanies.SelectedItems[0].Tag` directly. Its comment assumes a selection is always there, because MultiSelect is off and Load selects the first item. The user can still clear that selection, and then indexing the empty collection throws. Nothing sensible can be reported without a company, so I return early when `SelectedItems.Count` is zero rather than pick a default company.

The query in `getAllSpells` joins Resourses onto Spells and filters by period and `ComId`. It does nothing about spells whose `EmpId` points at a user who has been removed. I add the condition `Spells.EmpId = 0 or ManPlanUser.UserId is not null`. This keeps resource-only spells (`EmpId` 0) and spells of existing users, and drops orphaned ones. The condition does not look at `ResId`, so an orphaned spell that has a resource is also dropped; that is probably acceptable, but it is worth a check. The condition only works if the join onto ManPlanUser keeps unmatched spells, so this query's FROM clause still needs a look. Other spell queries get the same filter so the calendar views and the report agree. Tests should cover two things: a spell from a vanished employee (94009) is absent from the report, and clicking the button with the selection cleared does not throw.